The payroll data-access code in the WELVAVEX.Planillas namespace no longer builds against the current query-builder library, which now uses different names for ordering direction, arithmetic operators, filter operators and cast types. This file still uses the old names for descending and ascending order, multiplication, "not equal" filtering and string casting. It needs to compile again and produce the same queries: the same period ordering, the same "Mes - Año" labels and the same filters. Payroll history and period listings depend on these queries, so any change in their results would be visible to users.

This file builds its SQL through the TQuery family of objects. Several methods depend on the library's enumerations. The per-employee history sorts by L.Ano and L.Mes, both descending, using TipoOrden.Desc. The period list computes a sort key as Ano multiplied by 100 plus Mes, built with OperacionExp.Multiplicacion. It also builds a Periodo CASE that joins a Spanish month name to the year cast through TypeField.Cadena. Two listings sort by the computed NomCompleto alias with TipoOrden.ASC. A few Where calls use OperadoresFiltros.Distinto with only a field and no value.

The library's vocabulary has been renamed. Ordering is now Descendente and Ascendente. Multiplication is Mult. The string cast type is Varchar. "Not equal" is Diferente. The sibling files are moving the same way, from names like _Igual, _Mayor_Igual, _Distinto, _Left and NVCHAR to Igual, MayorOIgual, Diferente, Left and Varchar. So this is a project-wide alignment with the new names, not a bug local to this file. The old identifiers will simply fail to compile.

I am doing a one-for-one rename rather than rewriting the period logic, for example as raw SQL like one neighbouring query already uses for its upper bound. A rename keeps the expression trees, the aliases and the method shapes exactly as they are, so behaviour stays put. The sort key still treats month 12 of one year as sorting just below month 1 of the next. A Mes outside 1 to 12 still matches no WHEN, so Periodo comes out as NULL. The EstadoEmp handling is untouched: a blank value skips that filter, and a null value still throws and is turned into false by the catch block. Rewriting any of this now would mix a compile fix with behaviour changes.

There are two points I want to confirm rather than assume. The first is the cast: Cadena and the other file's NVCHAR both become Varchar. I should check how the library renders Varchar in a CAST, and in particular whether it has a length, so that a four-digit year is never truncated and the labels still read like "Marzo - 2024". The second is the value-less Where with Diferente on Ano, Mes and Empleado. What that overload emits is unclear to me, so I will keep the call shape identical and only swap the enum member. I also need to make sure Diferente is a straight rename of Distinto and not a different comparison.

Beyond this file, every other place that uses the old names in this namespace needs the same treatment: the Empresas lookup, the personnel-action joins, the update with its CASE, and probably more that I have not opened yet. A project-wide search for Desc, ASC, Multiplicacion, Cadena, Distinto, NVCHAR and the underscore-prefixed operator names should turn up the rest. After that, a full build will tell me whether anything was missed.

For tests, the most useful check is on the generated SQL or the result rows, not on compilation alone. The history query should return the latest Ano and Mes first. The period list should order by the Ano*100+Mes key descending, so December of one year sorts directly below January of the next. Periodo should read "Enero - <year>" through "Diciembre - <year>", with no truncated year, and NULL for an out-of-range month. The NomCompleto listings should stay ascending. The Diferente filters should exclude the same rows that Distinto did.